Each test controller talks to its shared-memory helper through a different set of method names. One uses AttachCompletedHandler, SetGpuIndex, Reset and Configure, another uses SetProgress and AddProgressHandler, and others use properties or events. The backends should expose one common vocabulary, so every controller drives them the same way and new tests follow one pattern.

In GpuTestController the backend is driven through AttachCompletedHandler and DetachCompletedHandler, SetGpuIndex, Reset on stop, and Configure with BuildRegisters(isGpu) before the process starts. The shared-memory base class is moving to a single interface whose members are SetIndex, AddChangedHandler and RemoveChangedHandler, SetFirstValue, GetSecondValue and ResetValues. The old per-backend names therefore no longer line up with what the backend exposes, and this controller has to call the common members. The mapping is one-to-one and the order of calls stays as it is: SetIndex runs before GpuIndex is assigned, ResetValues runs after _isRunning is cleared and before the wait for exit, and SetFirstValue runs after the old process is stopped and before the new ProcessRunner is created.

I am renaming the call sites rather than keeping forwarding wrappers on the backend, because every other controller is switching to the same interface at the same time. The public Attach and Detach methods on the controller keep their names, since IGpuTest callers probably still use them. AttachProgressHandler is unchanged here and still needs a look to confirm it matches the new backend. A test should check that the completed handler fires through AddChangedHandler, and that the start and stop sequences call the backend in the same order as before.